The shop's charge screen lets a player swap diamonds for gold, but no end-to-end test covers that path. A hero with no gold and some diamonds should be able to open the shop from the HUD, pick the gold pack on the charge screen, and confirm the purchase. Afterwards they should see the "Buy item." message, and the server should hold the right gold and diamond totals. This guards a purchase flow that players rely on.

The existing tests in this class drive a real client through HostSession. They click UI paths built from the MENU, SHOP and POPUP constants and wait for UI states. PlayHero sets up a server-side hero and lets us adjust its record first. Nothing yet exercises the charge popup, so I add a path constant for it under POPUP. That matches how SHOP sits under MENU and keeps the click and wait strings short.

The test gives the hero 0 money and 100 diamonds. Starting gold at zero makes the result unambiguous: 1000 gold afterwards can only come from this purchase. Then I follow the clicks a player would make. Open the shop from the HUD RandomBoxShop button. Press Charge/Gold. Wait until the table lists an item named "Gold x1000". Click it, then press OK on the ChargeBuy confirmation. Each click after the first comes after a WaitFor, the same pattern the other tests use, so it doesn't race the UI loading.

The test has two checks. The "Buy item." error-message text confirms the client got the success response. Reading hero.m_info afterwards pins the server state: 1000 gold and 90 diamonds, which means the pack costs 10 diamonds. I assert money and diamonds together as one string so a failure shows both values at once. I also assert diamonds on their own. If the purchase goes wrong, for example gold is granted without diamonds being charged, or the other way round, the test will show it.